In the air carrier's movement coroutine, the local `distanceTravelled` holds a fixed target, the length each straight leg runs before a turn. The name suggests a running total. It should be named for what it is, so the loop condition reads correctly and the behaviour stays the same.

`Move` in `AirCarrierMovement` sets `distanceTravelled` to 10 and never changes it. The inner loop translates the carrier forward at `moveSpeed * Time.deltaTime` until `Vector3.Distance(initialPosition, transform.position)` reaches that value. The comment above the loop says distance is measured from where the last turn ended. So the variable is a per-leg threshold. The real running quantity is the distance computed on each check. A reader would expect `distanceTravelled` to grow, and that makes the `<` comparison look like it tests progress against itself. I'm renaming it to `legLength`, which pairs naturally with `rotationAngle`.

I'm choosing a rename over turning it into a serialized field. Exposing it would add an inspector setting and go beyond the naming problem. This is purely a rename: the value 10, the comparison and the per-frame yield stay as they are. The variable is local to `Move`, so no other code refers to it. There is no behaviour to test beyond confirming the carrier still covers the same legs.